The XML import and XML-to-HTML conversion tool assembles folder paths by gluing strings together with hard-coded backslashes. Paths come out wrong when the configured base folder does or doesn't end in a separator. When an error occurs, the reported inner-exception text just repeats the main message. At the end of a run the program waits for a keypress, which blocks unattended or scheduled runs. Paths should be built correctly, the real inner error should be reported, and the run should finish without waiting.

Right now `pathImported` is built as `loadXmlFromThisDirectory + "\\Imported"`. The invoice save path is `PathFile + "Xml\\" + nomeFileSalvataggio`, and the HTML target for `CreaHtml` is built the same way with "Html\\". The second and third assume `PathFile` already ends in a backslash, and the first assumes the folder does not. So a configuration that differs either way produces a wrong path. I'll switch all three to `Path.Combine`, which handles the separator whichever way the base is written. The `.html` suffix stays attached to the file name before combining. Another source file builds a path with `cartellaLivello2 + "\\" + fileName`, and it gets the same treatment.

In the catch block, `resInnerExeption` is set to `e.Message`, which just duplicates `resString`. It should carry `e.InnerException?.Message`, falling back to an empty string when there is no inner exception, so callers never see null. The trailing `Console.ReadLine()` after the "FINE" message stops the process from exiting when it is run as a scheduled job, so I'll drop it. A test should check that the Xml and Html output paths resolve correctly both with and without a trailing separator on `PathFile`. It should also check that an exception with no inner exception yields an empty `resInnerExeption`.